The event-handler delegates for the _DBasicNoUIObjEvents and _DBasicNoUICtlEvents interfaces, and those for the IDE control events, each carry two attributes that overlap. They are marked ComVisible(false), and they also carry a "hidden in type library" flag. The ordering of the two attributes varies from one delegate to the next, and the summary comment explains both as if each had a job. Each delegate should carry only the attribute that keeps it out of COM, with a comment to match, so readers are not misled. Delegate signatures and marshaling must not change.

Every delegate in this file is declared with ComVisible(false) and TypeLibType(TypeLibTypeFlags.FHidden). The two attributes appear in either order, with no pattern I can find. The summary comment over the _DBasicNoUIObjEvents delegates says ComVisible(false) keeps them out of any exported type library and that FHidden hides them from browsers. The delegates for the IDE control events in the other file follow the same pattern, except they write the flag as TypeLibType((short)16), which is the raw value for FHidden.

The problem is that these two claims do not fit together. As I understand type library export, a type marked ComVisible(false) is skipped altogether, so it never gets a typeinfo whose flags could be set. That means FHidden on these delegates has no effect. It is leftover noise that suggests the delegates might show up in a type library, only hidden. The mixed ordering and the raw (short)16 form make it harder to scan the declarations and confirm they are consistent.

One option is to keep both attributes and only make the order uniform. That would still leave an attribute that does nothing and a comment that describes it as if it mattered. Another option is to drop ComVisible(false) and rely on FHidden. That would be a real change in behavior, because the delegates would start appearing in exported type libraries. ComVisible(false) is the attribute that actually controls this, so I keep it and remove the TypeLibType attribute from every handler delegate. I also cut the FHidden sentence from the summary comment so it says only what ComVisible(false) does.

Nothing else on these delegates should move. The parameter lists, the In/Out and MarshalAs annotations, and the ref short Cancel on ReadMacro (which the comment on the control-interface delegate specifically calls out) all stay exactly as they are. The comment that each delegate must mirror its interface method still holds. The existing using for System.Runtime.InteropServices is still needed for ComVisible, In, Out and MarshalAs, so the imports do not change. The interfaces themselves, and any TypeLibType flags on them, are separate declarations; this cleanup does not touch them.

The same cleanup applies to the _DBasicIdeCtlEvents delegates, where the (short)16 form has to go too. Other files in the project probably have similar delegate blocks for other event interfaces. I still need to search for TypeLibType on ComVisible(false) delegates so the project ends up consistent and the pattern is not left half removed. I should also check whether anything reads TypeLibTypeAttribute from these delegates through reflection, though I would not expect it.

A test should use reflection to assert, for every *EventHandler delegate in the VELBENIA namespace, that ComVisibleAttribute is present with value false and that no TypeLibTypeAttribute is present. It is also worth pinning each delegate's Invoke signature against the matching interface method: parameter types, by-ref status and MarshalAs. That guards the mirroring rule the comments describe. If the build exports a type library, a check that these delegates still do not appear in it would confirm that behavior is unchanged.